The permission system cannot control who may modify income-and-expense ("ДР") article types. A separate permission function for this is needed, alongside the existing one for ДДС article types. It must be grantable and checkable like the others, carry the Russian description "Разрешает изменять виды статей ДР", and round-trip through every description and name lookup, so administrators can assign it by name or by label.

PermissionFunctionEnum ends at AddEditMonIncExp = 84. The extensions class reports Length as 79 and maps each member through switch tables. One gives the description string, falling back to value.ToString(). Another reports whether a member is defined, and a third does the same by member-name string. The new member, Incomeandexpenseform_Modify = 85, with its Description attribute, goes into the enum. Every one of those tables has to learn about it: the description gets the ДР text, the defined checks return true, and Length goes to 80.

I could rely on reflection, but every other member is written out by hand. The unknown case would silently return false or ToString() and leave the member half-supported, so I follow the existing pattern. The parse paths elsewhere need matching cases too. Some compare ordinally, some ignore case, and some match descriptions before names. The new value should behave there exactly like AddEditMonIncExp. The name's casing is unusual but has to match the enum literally. Tests should pin down that the description is returned, that the value and the name string both count as defined, that both the name and the description parse to 85, and that Length equals 80.